When a play queue is started with shuffle on, the shuffled order cannot be reliably undone. Turning shuffle off afterwards should bring back the original track order. For that, the shuffled order must match the one the media queue produces from the current shuffle key.

Right now `_currentAppPlayQueue.SetTracks(trackInfos, shuffle, repeat)` lets the app queue shuffle itself. That order has nothing to do with `ShuffleKey`. So a later DeShuffle, which probably relies on the media queue having been shuffled with that key, cannot rebuild the original sequence. My plan is to keep the app queue unshuffled at first by passing false. Then, when shuffle is requested and the queue has items, I generate a fresh key and fill `_mediaManager.Queue` from the converted tracks. I shuffle that queue with `ShuffleKey`, hand the resulting ids to `ToggleShuffle`, and set the current item to the first shuffled id. The media queue was cleared just before this, so I clear it again afterwards to leave it as it was.

The `HasItems` guard matters because `First()` would throw on an empty queue. I still need to check two things in the rest of the code. First, that `ToggleShuffle` with an id list marks the queue as shuffled and reorders by those ids. Second, that `ConvertTracksToMediaItems` assigns ids matching the track ids. A test should pin down that starting shuffled, then toggling shuffle off, restores the original order. It should also cover that the first played track is the first id in the shuffled order.